Some getters in ColumnViewModel, and a method in ColumnSetManager, store a value in a local variable only to return it on the next line. That adds noise without meaning. The code should return those values directly, with behaviour left exactly as it is.

In ColumnViewModel, two getters call GetResourceByKey, one typed as ControlTemplate with the key Id plus "ColumnEditTemplate" and one typed as BaseEditSettings with the key Id plus "ColumnEditSettings". Each getter assigns the result to a local named templateByKey and then returns that local. The settings getter uses that name even though the value is not a template. The ColumnSetManager method does the same thing with orderResult after OrderBy(x => x.SortIndex).ToList(). None of these locals is used anywhere else, so each can be folded into its return statement.

I am returning the expressions directly rather than renaming the locals, because the getter names already say what is returned. The existing comment about the lookup running on every read and giving null when no resource exists stays accurate, since the call and its arguments do not change. Nothing else depends on these locals. Existing tests should stay green unchanged, and a test only needs to confirm that a missing resource still yields null and that the ordering by SortIndex is the same.